Creating a snag group or a snag against an order that does not exist should be refused with the single message "The order does not exist." Today the refusal can come with extra messages, probably from the order-rights check, which mean nothing for an order that isn't there. The order's existence should be checked before its rights.

Separately, a budget line item can be added to a closed order. That should be refused with "The order is closed: no budget line item can be added to it." and nothing should be saved. Both cases need regression tests so they stay fixed.

In CreateSnag the code returns early only when ValidateCreateSnag returns exactly ReturnCode.Failure. The comment there says the validator reports its own failure, so the caller adds no message. If the validator ever returns a non-success code other than Failure, creation carries on. That path would then reach later checks, such as the rights check, or even an insert, and those can add their own messages. The fix is to treat anything other than ReturnCode.Success as a stop. Checking for every non-success value is sturdier than listing each failure value, because any new code added to ReturnCode is then refused by default.

The wider problem is ordering. For both a snag group and a snag, the user should see "The order does not exist." and nothing else. So inside the defect validation, the existence of the order probably has to be checked before the user's rights on that order, with an early return once it fails. Checking rights against a missing order can only produce a misleading second message. I still need to confirm where CreateSnagGroup does its checks and make it match the snag path.

For cost, CCost.CreateBudgetLineItem needs to refuse an order whose ORDER_STATUS marks it as closed. It should add exactly the closed-order message and leave BUDGET_LINEITEM_ID unset. The test uses an ORDER_STATUS of 1 for a closed order. I should check that this matches how the rest of the code reads order status, rather than assume it.

The tests belong in the existing test class, next to the risk-register region, in new regions for jobs 45 and 49. They need the cost and defect-management data contracts.
- For the snag group, the test signs in, uses an order id that has no order row, and asserts three things: the result is Failure, SNAG_GROUP_ID stays null, and the message sequence equals exactly the one order message.
The snag test does the same for a snag header, except that it has no null-id check. It carries a ref number and description, so the order check is the only thing that can fail.
- The budget test creates an order with the Order helper and sets ORDER_STATUS to 1 through CDBManager.ExecuteSQL using its own setup baton. This keeps setup messages out of the baton under test. It then asserts Failure, a null BUDGET_LINEITEM_ID, and the exact single message.

Comparing the whole message sequence, not just checking that it contains the message, is deliberate. It pins down that no rights or field-validation messages leak in after the order check fails. The null-id checks pin down that no row is written.